The Maxum 4.3 data mapper decodes the stored train element type codes 1 through 10 as program-logic kinds (module, integrator, reference analyzer, external stream group, and so on). Those codes should identify the analyzer's hardware and configuration elements instead: analog in and out, digital in and out, temperature, detector, pressure, column, stream and method. Because of this, train elements loaded from the database come back as the wrong kind, and saving them writes codes that mean something else. Reading and writing should agree on the intended kinds for each code so that stored trains round-trip correctly.

The mapper converts between `TrainElementType` and a nullable int in two switches. Writing maps `Program` to null, and reading only enters its switch when `value.HasValue` is true. Codes 1 to 10 go to and from `Module`, `Integrator`, `RefAnalyzer`, `ExtStreamGroup`, `ExtResultVal`, `PgmDelay`, `Formula`, `Condition`, `IfElse` and `For`. Code 11 is `DbFunction`. The trouble is not the numbers but the meaning attached to them. The element set this layer needs describes hardware and configuration: analog and digital I/O, temperature, detector, pressure, column, stream and method. The current labels describe program constructs.

I will keep every numeric code where it is and only change which enum member each code pairs with. 1 through 10 become `Ai`, `Ao`, `Di`, `Do`, `Temperature`, `Detector`, `Pressure`, `Column`, `Stream` and `Method`. Keeping the integers means existing rows decode under the new meaning without a data migration. I could also add the new members while keeping the old ones mapped to other codes, but the switches have no free slots in that range. It would also leave two vocabularies competing for the same stored values, so a clean relabel is simpler. The two switches must be changed in step. If they are not, a value written as 5 would read back as something other than `Temperature`.

The `Program`-to-null case and `DbFunction` at 11 stay as they are. A null column still skips the read switch. I am not changing whatever handles codes outside the listed range. The `TrainElementType` enum itself probably has to gain these members, and perhaps lose the old ones, so every other place that switches on it needs a look. The hardware filter criteria elsewhere are being renamed in the same spirit, to detector, pressure controller and temperature controller, so those call sites need checking too.

A test should round-trip each of the ten relabelled members through both directions. It should also assert the specific integers: `Ai` is 1, `Method` is 10, and code 6 reads back as `Detector`. Finally it should confirm that `Program` still writes null and that 11 still maps to `DbFunction`.